Typing a folder path that doesn't exist into the folder picker throws an error instead of behaving like a cancel. Also, the PDF and Word save dialogs don't warn before overwriting an existing file. The picker should fail quietly, and users should be asked before a file is replaced.

Right now the folder-picking method awaits sp.OpenFolderPickerAsync and takes the first result's Path.LocalPath, returning null only when the list is empty. When a user types a folder that doesn't exist, the platform can't turn that into a storage folder and throws ArgumentException, which reaches the caller. I'll catch exactly ArgumentException around the call and return null. Callers already treat null as "cancelled", so no caller code has to change. I won't catch broader exception types, because that would hide real failures. Callers that depend on the null convention are still worth a quick check.

The PDF and docx save options set Title, SuggestedFileName, DefaultExtension and start location, but they never ask for an overwrite prompt. Setting ShowOverwritePrompt = true on both gives the user a confirmation before an existing file is replaced. Both behaviours depend on the native dialog, so I'll check them by hand rather than with unit tests.